The main menu scene built by the test host has no cross-marketing offer, so the game's CrossMarketing behaviour never runs under test. The menu should include the offer, and pressing it should open the other game's store page and record the analytics hit. That keeps the behaviour covered.

Right now the main menu in Scenes gets coins, the buy-coins panel and the AddCoins button, then the Stars block. Nothing creates a CrossMarketing object, so Press("CrossMarketing") has nothing to hit. I'll add a builder next to the in-house advert prefab in Adverts. It makes a button named "CrossMarketing", adds the CrossMarketing component, and wires onClick to "OnCrossMarketing" through EngineHost.AddPersistentListener. Then I call it from the main menu build, right after the AddCoins button. A persistent listener fits this better than a plain lambda, since it is probably how the scene's other buttons reach their game methods.

The test in GarageScreensTests launches the game and presses the button while capturing the log. It should check for the exact "Application.OpenURL: market://details?id=com.FenvilinGames.SoccerParadox" line, proving the Android store link is used. It should also check that EngineHost.AnalyticsHits has "Event: MainMenu | CrossMarketing | Android | 1". Pinning the platform and the count catches a wrong platform branch, but not a double-recorded hit.